Loading a settings file can still end in an unhandled exception when the failure is of a kind the loader does not expect. Any failure should be reported through the usual error message. Also, "read until error" mode should stop cleanly at the end of the file, not depend on a parse failure there.

Around the initial load, the present code catches one particular exception type and copies its message into `error`. Any other exception type escapes and crashes the caller, even though everything downstream already branches on `string.IsNullOrEmpty(error)`. I am adding a general `catch (Exception ex)` after the specific one that does the same thing. This keeps the specific handler and routes every other failure through the same error path, so nothing new has to change in the callers.

In `ReadSettingFileMode.UntilError`, the loop calls `reader.ReadLine()` and passes the result straight to `iniParser.Parse(row)`. At end of file `row` is null. What the parser does with null still needs a look: it may throw, which ends the loop by way of the catch, or it may not, which could keep the loop going. Either way, end of file should not depend on it. So I check for null right after reading and break out, keeping the rows merged so far, and I update the comment to match. Tests should cover a well-formed file read to the end in this mode with all its keys kept, a file whose middle row fails to parse, and a load that throws an unexpected exception type, which should now come back as an error message.